Several source files in the Angiogenesis images code, and others across the solution, carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer noise, and hides real dependencies. The headers should list only the imports the code actually uses.

This file sits in Solletra.PelreVia.Models.Domain.Analysis.Angiogenesis.Images. It imports the Angiogenesis ImageTypes, SegmentTube and Tasks namespaces, plus DataWare, Images, Jobs, Jobs.ImageTypes and Jobs.JobImages. Judging by the imports it keeps, the class probably relies only on SegmentTube and Tasks. The rest are leftovers, probably from earlier refactors that moved types elsewhere. The sibling image classes and several Tasks, Sets and SegmentTube/SegmentNucleus files carry the same kind of leftover imports, so I am cleaning them all in one sweep.

I am removing only imports and touching no code, so behaviour cannot change. The risk is dropping a namespace that still supplies an extension method or a type resolved implicitly. Each file therefore still needs a look to confirm nothing breaks. The main check is a clean build of the whole solution with no new errors or ambiguity warnings. No new test is needed beyond the existing suite still passing.